The choice button for a sprite can throw an index-out-of-range error, or skip its image for no reason. This happens because the check before it reads the frame at row 1, column 1 tests the wrong row. The button should show that frame whenever the sprite sheet actually contains it, and otherwise keep its default image without erroring.

Right now the guard checks that `spriteSheetAsset.sprites` has more than zero rows and that `sprites[2]` is non-empty, then reads `sprites[1][1]`. That condition doesn't match the read. With one or two rows, indexing `sprites[2]` throws. If row 2 has frames but row 1 has only one, the read of `sprites[1][1]` still goes out of bounds. And if row 1 has the frame but row 2 is empty, the button keeps its default image for no good reason.

I'll make the guard test exactly what gets indexed: more than one row, and row 1 holding more than one entry. I won't switch to a try/catch, because the intent is plain bounds checking. The existing null checks on the asset and on `sprites` stay in place. I'm not adding a check for whether `sprites[1]` itself is null, so that case is probably worth a look. Tests should cover four sheets: one with a single row, one with two rows where row 1 has a single frame, one where row 1 has two or more frames, and one with a full third row. The first two should keep the default image without an exception, and the last two should show frame [1][1].